In the definition cloud manager, unchecking the private campaigns or templates box still triggers a personal storage login attempt. It may prompt for credentials even though the user only wants the list cleared. Unchecking should just clear the private list, with no login.

In the private branch of both the campaign and template check handlers, the condition combines e.Cell.Checked with g.Storage.PersonalStorage_Login(True) using And. VB's And does not short-circuit, so the login call runs even when the box has just been cleared. That is wasted work at best, and since the argument is True it probably means an interactive prompt. The fix is to switch to AndAlso, so the login is only attempted on a check. Restructuring into nested Ifs would also work, but it would duplicate the Else that clears the list.

The Else path stays the same for both cases. An uncheck and a failed login both still land in Clear_Campaigns(False, True) or Clear_Templates(False, True). The same pattern sits in the partial class and probably in the other control_DefinitionCloudManager file too, so I fix every copy. The stale comment about And evaluating both sides also has to go. A test should show that unchecking never calls PersonalStorage_Login and still clears the list, that checking with a failed login clears it, and that checking with a successful login displays the definitions.